The power-shoot slow-motion sequence is set up with the same final option as the goal-celebration sequences, so a power shot mid-play presents like a scored goal. It should instead use the same setting as the goal-fail sequence, so power shots stop looking like celebrations.

In this setup block, each sequence list is filled by `Sequences` with a `SlowMotionSequence(name, duration, flag)` factory. The wonderful and incredible goal sequences and `Seq_SlowArea` pass `true` as the last argument. `Seq_GoalFail` passes `false`. `Seq_PowerShoot` currently passes `true`, which groups it with the celebratory goal sequences even though a power shot is not a goal. I still need to confirm in `SlowMotionSequence` exactly what that boolean controls, but the grouping makes it clear which side the power shot belongs on.

The fix is a one-argument change: pass `false` for `Seq_PowerShoot` and keep its 1f duration. I am not adding a new parameter or a special case, because the factory already has the switch.

One edge case matters. Because the lines are wrapped in `Sequences(c._powerShootSequences, ...)`, they probably only rebuild entries that are missing or invalid. Any power-shoot sequence that already exists may keep the old setting, so it may need clearing or regenerating. A test should check that a newly generated `Seq_PowerShoot` has the flag off, and that the other sequences do not change.